The delete-PPD command processor still targets the old dialog and preference APIs. It compares the confirmation result against the old Shared.DialogResult.OK enum and passes the old actionNameSingular argument name. It should use the unified dialog result and the current preference-check signature, so that it builds and behaves like the other encounter command processors.

Process in the DeletePpdCommand handler works in two steps. First it checks the PatientImmunizationDelete preference with prefUIHelperSvc.CheckPrefAccess, passing "delete PPDs" through a parameter named actionNameSingular. Then it shows a Yes/No confirmation and returns a failure unless the result equals Shared.DialogResult.OK. Across the UI, the older enums (Shared.DialogResult, Code.Data.DialogResult, DialogActionResult) are being replaced by a single DialogResult whose success value is Ok. The preference helper's named argument is probably now actionText, so this file has to follow or it will not compile.

I am only changing names here, not logic. A denied preference still fails, and any result other than Ok, including No or closing the dialog, still fails with nothing deleted. I need to check that ShowConfirmation with ConfirmLabels.YesNo maps a Yes click to DialogResult.Ok, because RemoveInjuryProcessor previously compared against Yes. A test should confirm that Yes deletes and No or dismiss does not.